Several query-building methods in the areas workflow query service assign their result to a local variable such as tableQuery, cfQuery, result or areaQuery and return it on the next line. One of them also leaves a stray whitespace-only line before its return. The same habit shows up in other repositories, for example in how the visualizations repository returns its cached lookup. This is noise that trips static-analysis suggestions and makes the methods longer than they need to be. These methods should read cleanly, with no change to what they return or to when they throw.

Right now GetAssetInStatusQuery awaits GetBaseAreasQuery, projects the result and stores it in tableQuery before returning it. The cfQuery method and GetAssetAvailableForStatusQuery do the same with GetBaseAreaQuery plus a Where and a Select. GetUserAssetRoles builds an AreasByRoleQueryProvider, calls GetAreaRoles, puts that in result, leaves a blank line with trailing whitespace, and then returns. None of these temporaries are read again or used for debugging hooks, so returning the expression directly is equivalent. The same pattern sits in VisualizationsRepository, where the GetOrCreateAsync result is held in result only to be returned, so I'm fixing that together with this one.

Behaviour has to stay exactly the same. Everything in the areas service returns an IQueryable that is built but not executed, so inlining changes neither evaluation order nor when the database is hit. In GetUserAssetRoles the DomainType.Validate call must stay first. The comment above it explains that validation runs before the provider is built, so an invalid subtype throws rather than producing an empty query. I only fold the construction and the return together and leave that statement alone. In GetAssetAvailableForStatusQuery I keep the queryModel local, because it names the projection rather than just holding the return value. In the async method the await stays inside the parenthesised expression, so the Select still applies to the awaited queryable. Nothing about the ct flow changes.

I considered switching these methods to expression bodies. That would conflict with the validation statement in GetUserAssetRoles and produce a mixed style, so I'm just dropping the variables. No signatures change, so callers need nothing. The existing tests for these queries should still pass unchanged. The one worth confirming is that GetUserAssetRoles still throws on an invalid objectSubtype before any provider is created.